Several reflection and UI-marshalling helpers route results through throwaway local variables that are assigned and immediately returned or passed on. This adds noise to already terse code. The code should read more directly, and behaviour, including null and exception cases, must stay exactly the same.

ObjToType builds a closed generic Cast method via MakeGenericMethod, stores the Invoke result in temp and returns it. CreateInstance declares temp up front, assigns it from ObjToType(oCI.Invoke(oaParams), oType) inside the null check and returns it. Neither local does any work, so I'm returning the expressions directly. A null oType still yields null. A missing constructor still makes oCI null, so the call throws as the comment says. Evaluation order doesn't change, and exceptions still propagate through the same calls.

The same cleanup applies to the Invoke call in the Show2FAQns handler. There the delegate and the parameter array get built inline. The array must stay wrapped as new object[] { saEvtMsg } so it reaches the handler as a single argument. Since nothing observable changes, the existing tests covering these paths should pass as they are. Still worth a test: a null type returns null, and a mismatched argTypes throws.